The OS scan-parameter creator exposes a misspelled method, Creat, and uses underscore-prefixed locals such as _count, which breaks our naming conventions. Other names around the codebase are similarly unclear. Names should read correctly and consistently so the code is easier to maintain, with no change in behaviour.

The method that builds the OS scan-parameter list is called Creat. It is internal, so renaming it to Create is cheap, but every caller has to move in step. One I know about is the property in IXVEVO.SSF.Common that calls new OSParamsCreator().Creat().FirstOrDefault(). Other callers still need a search. In GetTheSameWordCount the local _count uses a leading underscore, which reads like a field, so it becomes count. That method only counts case-insensitive word matches between the pattern and the content, and the rename does not alter that.

I'm keeping this a pure rename, not a refactor. Other unclear names get the same treatment: v becomes validationScope in WebPost, vProcess becomes processes, and the debug-log handler is named after m_Messages. No logic moves. A test isn't strictly needed, since the build catches any missed caller. An existing check that Create still returns the same list for a known OS would confirm nothing regressed.